Scanning a code in the barcode popup is unreliable. The result handler touches the UI from whatever thread the scanner calls it on, and a burst of results can try to close the popup more than once. One scan should close the popup cleanly and show the loading indicator once.

Today the `OnScanResult` handler is an async lambda that runs on the scanner's callback thread, which is probably not the UI thread. From there it sets `zview.IsScanning = false`, calls `PopupNavigation.Instance.PopAsync` and shows and hides the loading dialog. UI work off the main thread is one fault. The other is that several results can arrive before `IsScanning` takes effect, so the pop and the loading calls can run more than once. I plan to marshal the whole body onto the main thread with `Device.BeginInvokeOnMainThread`. Once every invocation runs there one at a time, checking `IsScanning` first and returning early works as a simple once-only guard. I prefer that to adding a lock or a separate flag.

I also plan to stop adding `zview` as a child of the `ZXingDefaultOverlay`. The scanner view is probably placed in the grid built just below, and a view can only have one parent, so that needs a check. A test should fire two scan results back to back and assert that `PopAsync` runs once and that it runs on the main thread.